Issue numbering is broken. When an issue is created or its type or category changes, the repository looks up the issue's type and category in the generic system-type table. Issue types and categories do not live there, so the lookup finds nothing or the wrong row, and no proper number is produced. The sequence generator is also given the issue's subject instead of its existing number or change number. Auto-numbering and re-numbering need to use the real issue type and category and the issue's current number, so that issue numbers come out correct and stable.

Both CompleteIssueAutoNumbers and CompleteIssueChangeNumber resolve the incoming issueTypeId and issueCategoryId against _context.SystemType and hold the results as SystemTypeEF. The ids come from the issue's type and category, which have their own sets, _context.IssueType and _context.IssueCategory. In CompleteIssueAutoNumbers, a lookup that misses makes the null check fail, so the issue is silently left without a number. Both methods also pass entity.Subject as the "current value" argument to IntelliSequenceService, which is free text and has nothing to do with numbering.

The fix is to query IssueType and IssueCategory directly. In CompleteIssueChangeNumber the local variables become IssueTypeEF? and IssueCategoryEF?. The argument becomes entity.Number for the auto-number path and entity.ChangeNumber for the change path, so the generator can see what the issue already carries. I could keep SystemType and map across, but there is no reliable link between those ids and system-type rows, so reading the proper sets is the only sound choice. The generator's signatures probably need to accept the issue-specific entity types, and the service probably sits in Pelbefen.DataAccess.Core.Services, so I add that using. IntelliSequenceService itself still needs a look to confirm its parameter types and how it uses the existing-number argument. The wider rework in related repositories, such as the renamed condition-type enum and the observer-group query, is separate and does not affect this logic.

Edge cases: in CompleteIssueAutoNumbers, if either the type or the category is missing, nothing happens. That behaviour stays, but it should now only trigger for real dangling ids. In CompleteIssueChangeNumber, only one of the two ids may be supplied, so the generator can still receive a null type or a null category and must tolerate that. The WorkflowStage include stays because the generator receives the stage. Number or ChangeNumber may itself be null on a fresh issue.

Tests should cover three things. First, with an issue whose type and category exist only in IssueType and IssueCategory, CompleteIssueAutoNumbers sets a non-empty Number. Second, the generator receives the issue's prior Number or ChangeNumber, not its Subject. Third, an unknown type id leaves the issue unchanged. For the change path, a test should cover supplying only the category id.